Right now the first-floor corridor phone hands over the handle as soon as it is tapped, before the player has seen the number on the mirror. The phone should refuse until the mirror has been cleaned and the number read, then give the handle. A reloaded save should keep that unlocked state.

Right now `Touch(208, Tag.Corridor1f_Phone, 209)` sends the phone tap straight into the clear sequence. That sequence runs 209 and 210, and then `Item` at 211 hands out the handle. Nothing checks whether the mirror puzzle is done, so the two puzzles can be solved in either order. My plan is to aim the touch at a new text cut, 224, whose parent is 208. It says that the player lifts the receiver but doesn't know the number to call. I'll leave the 209 to 211 chain untouched. In the flag 21 handler, the mirror cleaning already swaps the dirty and clean mirror objects. That case will also remove the `Corridor1f_Phone` destination from `CameraCutUnits[208]` and re-add it pointing to 209 with `MoveInstantly`. I could branch on the flag at touch time instead, but rewriting destinations in the flag handler is how this code already works elsewhere (for example cut 213 and the dust cloth). It probably also reruns when flags are restored on load, so saves should keep working.

The test should tap the phone first and check that the new message appears and flag 22 stays unset. Then it cleans the mirror, taps the phone again, and checks that flags 21 and 22 are set and the handle is in the item slots. The load test should set flag 21 and assert that cut 208's phone destination is 209.